Two methods in this class that read an image file into bytes, or into a Base64 string, close and dispose their FileStream and BinaryReader inside the try block, duplicating cleanup. Each stream should be released exactly once, on both the success and the failure paths, from one place.

The first method opens the image with a FileStream, reads it into imgbyte, and calls files.Close() as the last step of the try. The second method reads through a BinaryReader into filesByte, builds Base64Str, then closes and disposes both files and br, still inside the try. Cleanup placed there runs only when nothing throws. If Read or ReadBytes fails, the catch runs and those calls are skipped, so the try is the wrong place for them. Keeping them there beside any other release of the same objects also splits ownership of the streams across two places.

I only delete the in-try cleanup. That is safe only if each method already closes files, and br in the second method, from a finally block or equivalent later in the method. I still need to check that, including null checks for the case where the FileStream constructor itself throws. I am not switching to using blocks here, to keep the edit small. A test should read an image successfully and then confirm the file can be opened exclusively afterwards. It should also confirm the same after a failed read.